The image resource accessors in ImageResources are hard to read and maintain. Every property wraps the ResourceManager lookup in a RuntimeHelpers.GetObjectValue call that does nothing useful for bitmaps and icons. Each one also qualifies its own class's static members with the class name and keeps the result in an escaped-keyword local. I want these accessors tidied into plain, idiomatic property bodies so the pattern is easy to follow and extend. What callers see must not change: the same objects come back, a missing entry still yields null, and an entry of the wrong type still throws.

Each property getter in ImageResources does the same thing. It asks ImageResources.Manager for an object by a name from ResourceNames.Get, passing ImageResources.resourceCulture. It passes the result through RuntimeHelpers.GetObjectValue, stores it in a local called @object, and casts it to System.Drawing.Bitmap or System.Drawing.Icon. The comments on the first two properties spell out the contract. GetObject returns null when the name is not in the culture chain, so the cast yields null. An entry of a different type throws InvalidCastException at the cast.

The trouble is noise, not behavior. RuntimeHelpers.GetObjectValue only does something for boxed value types, where it hands back a copy of the box. For null or any reference type it returns the same reference it was given. Bitmap and Icon are classes, and these getters only ever cast to them. So the call adds a dependency on System.Runtime.CompilerServices and clutters about thirty getters while changing nothing. The class-name qualifiers on Manager and resourceCulture are redundant inside the class itself. The @object name forces a reader to notice the keyword escape for no gain.

I'll rewrite every getter to call Manager.GetObject(ResourceNames.Get(n), resourceCulture) directly. The result goes into a local named obj, and the same cast as today follows. I considered collapsing the bodies into one generic helper, or using "as" casts. A generic helper is a bigger structural change than this cleanup needs. An "as" cast would quietly turn the InvalidCastException on a wrongly typed entry into null, which breaks the contract the comments describe. Keeping the explicit cast preserves both documented outcomes. Keeping one small body per property keeps each accessor self-contained, like the rest of the file. Each ResourceNames.Get argument stays exactly as it is.

For edge cases, a missing resource still gives null. GetObjectValue(null) returned null before, and now null goes straight to the cast, which still yields null. A wrongly typed entry still reaches the same cast and throws the same exception. I can't see any getter casting to a value type, where dropping the copy might matter. All of them cast to Bitmap or Icon. Unqualified Manager and resourceCulture resolve to the static members of the containing class, since no local or parameter in these getters shadows them. The two explanatory comments stay as they are, because the behavior they describe is unchanged.

Once no getter calls RuntimeHelpers, the using for System.Runtime.CompilerServices can go. I still need to confirm that nothing elsewhere in the file, such as the Manager initializer or the culture property, relies on that namespace. If something does, the using has to stay. No other file needs to change, because the public property names and return types are untouched.

A test should pin down the contract rather than the implementation. For a known bitmap and a known icon, the accessor should return a non-null instance of the expected type. With a culture or name setup where the entry is missing, the accessor should return null rather than throw. If an entry of the wrong type can be set up, the accessor should throw InvalidCastException. Running these against the current code and again after the cleanup shows the refactor is behavior-neutral.